The paged query for noncorporate duplicate first/last names breaks when a caller passes an explicit sort column and direction. The ORDER BY clause that gets built is not valid SQL, so the lookup fails instead of returning the requested page. The result should be sorted by the given column and direction, the same way the other overloads sort.

In the overload of NoncorporateDuplicateFirstLastName that takes orderBy and orderDirection, the SQL string is built from ALL(sqlWhere, currentPageIndex, pageSize) plus " ORDER BY " and the column. After the column comes a leftover fragment, " FOR XML PATH(''),TYPE).value('.','nvarchar(max)'),1,2,'')". That is the tail of a string-aggregation expression that has no matching opening, and the direction is appended right after it with no space. So the text Utils.V receives cannot be a well-formed ORDER BY. That explains the failure.

The fix is to drop that fragment and join the column and the direction with a single space. I'm keeping the rest as it is: the query still comes from ALL, the direction is still formatted with the invariant culture, and DTO.NoncorporateDuplicateFirstLastName still maps the reader. A test should check the exact SQL text sent for a column plus direction, and should also run the query to confirm it returns rows in that order. Whether orderDirection as an int actually renders as an ASC/DESC keyword still needs a look.